Achievement reward list items are recycled in an infinite scroll. Once one item completes, its progress bar stays hidden and its background stays narrowed, and these leak into later reused entries. Every item should show its progress visuals at their normal width when populated.

The item is an AchievementsRewardListItem holding an InfiniteScrollAchievementsRewardListItem.AchievementsReward, so the same view object is repopulated for different achievementsReward entries. The comment in the setup path says that on completion the bar is hidden and its background narrowed. Nothing I can see puts progressBar, progressSprite and progressBg back before that branch runs. So once a view has shown a completed achievement, it keeps the disabled bar and the shrunken progressBg.width when it is reused for an in-progress one.

I'll reset state at the start of each population, just before the timer/completion logic. I'll re-enable both progressBar and progressSprite and restore the background width. The design-time width isn't a constant I can trust to hardcode, so I'll capture progressBg.width the first time through, before any narrowing, and keep it in a field starting at -1. The completion branch can stay as it is, since it now always starts from clean state. A test should populate a completed reward, then repopulate the same item with an incomplete one, and check that both bar components are enabled and the background width matches the original.